Under Mono, a test that sends a request by hand through the test server helper, as if from another device, can hang while the program is running. The program's own requests can hold the connections that this request waits for, and their answers are finished on the window's thread. Such hand requests should always complete so these tests can run under Mono.

Right now `Get` calls `Inet.Get("i.aspx?" + query)` directly and blocks the calling thread. The tests call it from the thread that owns the form. Under Mono, the program's own asynchronous requests finish on the window's thread, and they probably hold the limited connections to the same host. The blocked thread cannot process those completions, so they never release their connections. My request waits for a connection, and neither side moves. Raising a connection limit might hide the problem. Moving the program's callbacks elsewhere would change the product for a test's sake, and part of their work has to run on the window's thread anyway.

So I run `Inet.Get` on a `Task.Run` and call `Application.DoEvents` every 10 ms until the task is done, then return `Result`. Two things follow from this. Pumping messages means timers and handlers can run in the middle of `Get`. Also, a failure now arrives wrapped in an AggregateException rather than as the original exception. The tests that call `server.Get` while a form is open, such as the shared-positions test, should finish rather than hang.